Running a construction emissions report that includes a demolition phase fails today. The demolition phase's calculation throws a "not implemented" error marked "issue 6". Demolition should report its pounds a day by item, both unmitigated and mitigated: fugitive dust from the building volume, off-road equipment exhaust, debris-hauling truck travel and worker trips. It should also write its description lines for the first year, the same way the other phases do.

Right now the demolition calculation throws NotImplementedException, so any run that includes demolition stops. The grading phases and asphalt now share one set of helpers. They create the unmitigated/mitigated dictionary pair with NewDicts, write the first-year heading and mitigation measures with Start, and add off-road exhaust, on-road travel and worker trips through common calls. Demolition should use those same helpers with its own fields, _demoExhaust and _mitigation, and not build a separate path.

Dust needs two values. The daily figure is _buildingVolumePerDay / 1000 times _dustFactor. The annual-average figure is _buildingVolumeTotal / 1000 times _dustFactor, spread over the work days with PerDay, which returns 0 when there are no work days. Grading passes the same number twice because its dust is the same every day, but demolition has a separate total, so the two values can differ. Debris haul is the day's volume divided by _volumePerTruckTrip, with each load a round trip, so the miles are trips × 2 × commercialLength. I guard against a zero trip volume so it gives 0 trips instead of dividing by zero. Demolition's signature has no workerLength, unlike asphalt's, so worker trips use commercialLength. Tests should check that dust uses the per-day volume for the daily figure and the total for the average. They should also check zero truck volume, that the dust line is described only when year equals startYear, and that mitSetting 0 makes both dictionaries the same object.